The game-system code is cluttered with explicit casts that do nothing: an int literal cast to int, a zero literal cast to sbyte before being assigned to sbyte arrays, and int casts on values that are already usable as ints. They add noise and hide the casts that matter. The code should read cleanly while behaving exactly as before.

In the tilt-key handling, `asobix = asobix * (int)700 / 100` casts a literal that is already an int, so the cast has no effect. When menu state is reset, `menu_return` and `menu_end` are set with `(sbyte)0`. Since those arrays are probably sbyte, a constant 0 converts implicitly, and the cast adds nothing. The same pattern appears elsewhere, such as `(int)` around `scr_hensu` entries passed to `DateTime` and around `x`/`y` passed to `map_hit_get`. I drop only casts whose removal keeps the same overload and the same values. I leave the narrowing ones, like `(short)date.Year`, and the `(int)` on the `map_data_get` result, in place.

The main risk is a compile failure or a silent change of overload. Implicit conversion from a constant to sbyte works only because 0 is in range. The `700` stays an int, so `asobix * 700 / 100` multiplies first and then divides, exactly as before. A build should confirm the remaining sites still resolve. A test should pin down that `asobix` still gets the 7x scaling when the `0x9` bits are set and that both menu flags reset to zero.